The printed financial document report cannot yet draw on the meal booking history behind its meal lines: the booking record each line sold, its day and who it was for. That information should be reachable from this report so the printout can reflect it.

The report lives in QuabeLor.SIGE3.Reports.Financeiros.Documentos. It already imports QuabeLor.Business.Produtos.Refeicoes. The booking-history types, RefeicaoMarcacao and RefeicaoMarcacaoList, sit in QuabeLor.Business.Refeicoes.Marcacoes. Their names are close to the meal types this file already uses. A plain using of that namespace would probably make unqualified names harder to read and might clash. So I bring them in through aliases, RefeicaoHistorico and RefeicaoHistoricoList, which name what they are here: history records. The business layer now supplies what the report needs. DocumentoLinha gains Data and GetMarcacaoHistorico, which returns null when a line has no record. The document gains UtilizadorClasse, and the history record gains Refeicao. The report code has to handle those nulls.

The region check currently refers to Licences.Licenca.Regiao with a partial namespace. How that name resolves depends on which namespaces are in scope, so it is probably fragile once the imports change. I qualify it as Business.Licences.Licenca.Regiao so it resolves to the business namespace. This is name resolution only. The region 3 rectification text versus the "Nº" reference line stays exactly as it is. A test should print a document in region 3 and one outside it and confirm both texts are unchanged. It should also cover a meal line with and without a history record.